The PDA raw data object can read its status, wavelength table and 3D scans, but it cannot be handed to the new stateless processing code, which expects PDA raw data that can supply spectra, a wavelength table, single-wavelength and multi-chromatogram traces, and a detector name. Processing a PDA channel therefore fails today. The goal is for the PDA raw data object to serve that role directly. Spectra should be taken at a retention time, averaged over neighbouring scans, optionally background-subtracted and smoothed, and scaled to real intensities, so that PDA processing gives usable results.

PDARawDataObject derives only from LSSRawDataObject. It already loads the foreground data, which holds the status (start time, sampling rate, data count), the wavelength table in nm*100, a data buffer of 3D scans and a conversion factor. It also has a GetWavelengthTable overload that returns a List<int>, and a GetPDAChromatogram overload that takes a wavelength and a band width. The processing side talks to PDA data through the IPDARawData interface in Processing. This object does not implement it, so nothing in that layer can use real PDA files. I plan to add the interface to the class declaration and fill each member using the data the object already holds, rather than writing a separate adapter class. An adapter would only forward to the same private _foreground fields.

Several members only need to delegate. GetDetectorName returns an empty string, because the status, wavelength table and 3D item carry no detector name. The ref-spectrum GetWavelengthTable calls the existing list overload and, on success, sets the table on the spectrum. The one-argument GetPDAChromatogram calls the banded overload with a band of 0. For the multi-chromatogram request, whose name GePDAChromatoWithZeroDet is fixed by the interface, I take a plain zero-order chromatogram at Derivative.c_wave over Derivative.bandwidth and ignore the flag. This is a deliberate simplification, and the doc comment says so. GetSpectrumWithWaveTable and GetPDASpectrumWithAdvancedSetting both forward to GetSpectrum, since this object has nothing extra to offer for them.

GetSpectrum carries the real work. After Load, a helper maps the retention time to a scan index: (rt − StartTime) / SamplingRate, rounded and clamped to 0..DataCount−1, and scan 0 if the sampling rate is not positive. It then averages the scans within ±step, clamped the same way, and multiplies by ConversionFactor so the intensities are physical. If both backgroundStart and backgroundEnd are non-zero, I subtract the mean of the two background spectra, computed with the same step. A zero time therefore means "no background". Smoothing is a centred moving mean of half-width smoothingPoints/2 that shrinks at the edges of the wavelength range. It applies only when smoothingPoints > 1. The result gets the wavelength table, RT, point count, first and last wavelength, min and max intensity, and the specType that was passed in.

There are edge cases to watch. Each scan row is cut to the wavelength count with Take(width), which assumes a row is never shorter than the table. An empty wavelength table would make First(), Max() and Min() throw, so a real PDA file presumably always has a non-empty table. A negative step would make the averaging count negative, so callers need to pass a non-negative step. A retention time outside the run clamps to the first or last scan instead of failing.

Nothing else in this class has to change. The interface's exact member list and signatures in Processing still need a check against what I write, including the misspelled name and the ref on the spectrum argument.

A test should build a small PDA data set with known scans and confirm the following. Spectra at a scan's time match that scan times the conversion factor. A step of 1 averages three scans, and only two at the edge. Background is subtracted only when both times are non-zero. Smoothing leaves the data unchanged for 0 and 1 points and averages neighbours for 3. Times before the start or after the end pick the boundary scans. The ref-spectrum wavelength table matches the list overload.